The workflow-list test in the EvlaVia test suite is flaky. When other tests leave workflow steps without a due date, rows with no due date break the list post-back the test checks. A real browser always posts the due date. The test should pass no matter which tests ran before it and left data behind.

The test commits a workflow with a due date and reads the new INSTANCEID from WFINSTANCEMASTER. It checks that Main.aspx routes tree selection through TreeMain_FocusedNodeChanged(). Then it posts FillGrid## for WFLOWATM|WORKFLOW and expects the instance's data-key in the result. The list shows each step's due date. Other tests that start workflow steps without the form's dtDueDate can leave WFINSTANCEDETAILS rows with a NULL DUEDATE. Whether this test passes then depends on run order. A browser always posts the due date, so those NULL rows are test artefacts, not a state users produce.

I could make the list rendering tolerate NULL due dates. That would change production behaviour to suit data that real use doesn't create. So I'd rather normalise the shared data in this test. Right before the FillGrid post I'll run an UPDATE that sets DUEDATE to GETDATE() where it is NULL. Rows that already have a date stay untouched. The assertion on the instance's data-key stays as it is.